The local variable names in the zombie object code are hard to follow. In the jump step, `minJ` and `maxJ` are neither a minimum nor a maximum: they are the elapsed jump time and the jump duration. `oMapPos` holds anchored pixel coordinates, not a map position. In the bomb check, `name` and `lastName` hold an animation clip name and its last three characters. `sizeCV` is just the rect size.

I want these renamed so they say what they hold, and the same kinds of names used in the related player and balloon classes. Gameplay must not change in any way.

The zombie code works, but its local names mislead anyone reading it. In the jump step, `minJ` is set to `m_jumpTime` and `maxJ` to `0.6f + m_releaseJumpTime`. They then feed the parabola `h * (0.25 - (t/T - 0.5)^2)` as the ratio of elapsed time to duration. Nothing about them is a minimum or a maximum. The comment above that line already explains the curve in terms of t and T, so the names should match that reading: `elapsed` and `duration`.

The ground-fixing block has a similar problem. `oMapPos` is read from `rectTransform.anchoredPosition`, moved toward `pTop` or toward 0 in anchored pixels, and only then divided by 120 before it goes to `SetMapPos`. Calling it a map position hides that unit conversion, which is the one thing a reader most needs to see. Naming it `anchoredPos` makes the `/ 120f` read as the conversion it is, matching the comment about 120 anchored pixels per map unit.

In the bomb branch, `name` is a poor choice for the clip name. The class probably inherits a `name` member through `BaseObject`, so the local shadows it, and a reader can easily mistake one for the other. `clipName` and `clipEnd` say exactly what the "ear" suffix test compares. `sizeCV` holds `rectTransform.sizeDelta` in a `Vector3`, and plain `size` is enough there.

I am keeping this to renames only. I could fold the repeated `(elapsed / duration) - 0.5f` into a helper, or share the parabola with the base class. However, the zombie, player and balloon jump formulas differ: the zombie uses a fixed 0.6 plus release time, the player divides by move speed, and the balloon uses an inverted curve. Merging them would mean changing arithmetic, and I want zero risk to behaviour. For the same reason, every expression keeps its exact operand order and constants, including `6 * duration`, the `0.25f`, `pTop`, `speed` and the `< 0f` test.

For consistency, the sibling files get the same treatment. In `BasePlayerObject`, `dy` in the jump step becomes `elapsed`, and `targetOTP` in `IsInLeftSide` and `IsInTopSide` becomes `targetRect`. In `BalloonObject`, `dy` becomes `elapsed`, `isSideCollider` and `suitCheckUp` become `isLeftSide` and `isTopSide` to match the methods that fill them, and the misspelled private `IsHtttedDown` becomes `IsHitDown`. Because that method is private, I need to search the balloon class for every caller so none is left pointing at the old name. The public methods keep their names, so subclasses and other callers are unaffected.

A test should show that nothing moved. For the zombie jump, sampling the target height at a few times should give the values from the comment: with release 0.01, T is 0.61, h is 3.66, and the peak is 0.915 units at 0.305 s. A bomb hit should kill the zombie and explode the bomb unless the current clip name ends in "ear". The ground fix should still step the anchored y toward the collider top by `m_dtGameTime * 8 * 120` per step. The balloon collision flags should produce the same roof and flip calls as before.